The quick table control's member names have drifted. This file still uses older names for several members: the column-menu switch, the row's "parent expanded" state, the bound data source, column colouring, alignment, script and hidden flags, and the menu text lookup. The calendar panels use older names too (for example `rcmTable`, `RowContextMenu`, `HandleSorting`, `EnableSort`). I want the table to offer one consistent set of names, `PopupMenu`, `AllowSorting`, `AllowRowDrag`, `ContextMenuOpening`, `ShowCheckBoxInHeader` and so on, used everywhere. Behaviour should not change, so code that consumes the table stays readable and keeps building.

In this file the table's input and setup code still uses the old vocabulary. A right-click on the header checks `allowColumnMenu` before it shows the columns menu. Selection logic decides which rows count as live by checking `Visible`, `MatchesFilter` and `Displayed`, and the shift-range and arrow-key paths also check `Selectable`. That happens in shift-range selection, arrow-key navigation, select-all and the hover hit test. The data source is read through `tableSource`, and the reset and column-manager menu text comes from `Localizer.GetString`. Column copying reads `Colouring`, column params read `IsHidden`, formula columns read `Script`, and `CreateColumn` sets `ValueAlignment`. The paint code and the calendar panels have moved to other names, and this file probably no longer lines up with them.

Most of this is a rename. `Displayed` becomes `ParentExpanded`, which matches how the paint code describes the same condition. There a row whose parent is collapsed takes no vertical space because `!row.ParentExpanded` is true. Using the same member for selection means the keyboard, range and select-all paths skip the same rows the painter hides. I don't want a second flag that could disagree with the first. I also keep every other part of those conditions as it is. Select-all still excludes `GroupRow` entries, and navigation still requires a non-null `Item`.

Two spots are a bit more than renames, and I want to check them. First, the group link lookup reads `ColumnSettingsByName` with `HC.GroupId`. A dictionary keyed by name should be looked up by `GroupName`, so I switch to that. I still need to confirm the dictionary's keys really are group names. Second, the page jump on horizontal scrollbar clicks measures from `horizontalThumbRect.Right`. I use `horizontalThumbHitRect` so the jump distance is taken from the same rectangle the hit test uses. If the drawn thumb and the hit area differ, the jump would otherwise be off by that difference.

Some new names are unclear and need care. The checkbox formula cell sets `Style.IconIndex = 174`. The member is now `Kind`, and I keep the value 174 unchanged. It's unclear why a kind and an icon index share that number, so I won't reinterpret it. The localization call moves to `Charting.Localization2.Translate`. The keys "panel.menu.resetToDefault" and "panel.menu.ColumnsManager" must stay exactly as they are so the translated text doesn't change. `ApplyColumnParams` still returns early when the source is null, and only the member names change.

Other parts of the project need matching changes. The paint code moves from `IsIncluded` to `Visible` and from `sortColumnIndex` to `SortColumnIndex`. For the hover highlight it uses `Selectable` where it used `IsHoverable`. The IPO calendar moves to `PopupMenu`, `CellRenderer`, `AllowSorting`, `ShowCheckBoxInHeader` and `GuidFactory.NewGuid`. The dividends calendar moves to `AllowRowDrag`, `PopupMenu`, `ContextMenuOpening`, `AllowSorting` and `AllowColumnResize`. Other consumers of the table probably use the old names too. I still need to search the whole solution, because an alias for each old name would keep the inconsistency around.

Tests should pin down behaviour, not names. Select-all should take every visible, filter-matching row under an expanded parent and skip group rows. Arrow-key movement and shift-click ranges should skip rows under a collapsed parent. Clicking a group link should raise `OnGroupLinkClicked` with the product id stored for that group name. The reset and column-manager menu items should show the translated strings for their keys. `CreateColumn` should return a right-aligned column with sorting off. A checkbox formula cell should get a checkbox style and be disabled.